When dial-up forwarding is configured and the dial fails, StoreSamples quietly returns an empty string and makes no remote call. Callers have no means to tell this apart from a real empty reply, and no means to learn why the connection failed. They need both so they can report the failure or retry.

At present StoreSamples checks adsConnectionInfo.WillForwardOverDial together with bIsConnected and returns String.Empty when forwarding goes over dial and there is no connection. The comment on that check says the empty string is the only signal, because the class offers no public view of its connection state. The class already keeps bIsConnected and connectErrorDescription as fields. Where they are set, and whether connectErrorDescription is ever null, still needs a look. I want to expose both as read-only properties. IsConnected returns bIsConnected. ConnectErrorDescription returns a nullable AuditStrings that is documented as null when no failure occurred.

I prefer this to changing the return value or throwing. Both of those would break existing callers that compare against String.Empty. Exposing state leaves the current contract as it is. I also need to update the comment in StoreSamples so it names the new properties. Tests should check that after a failed dial IsConnected is false and ConnectErrorDescription is not null. After a successful connection, IsConnected should be true and ConnectErrorDescription null. When WillForwardOverDial is false, StoreSamples should still attempt the call.